The park data cannot yet carry the new event buildings or the time-skip decorations. Building templates load only as generic park-object templates, so their event, upgrades and stage rewards are lost. The stork-style skip decorations and their templates have nowhere to live. Both need to load from the park JSON so these features can work.

Right now the park value object keeps `Templates` as a dictionary of `VOParkObjectTemplate`. Anything specific to buildings is dropped when the JSON is deserialized. Once `VOBuildingTemplate` holds the event id, upgrades and upgrade rewards, the dictionary has to be typed to `VOBuildingTemplate`, or Newtonsoft never fills those fields. The reward-collection command looks up `Template.UpgradeRewards`, and that only works if the template is the richer type. Since `VOBuildingTemplate` derives from `VOParkObjectTemplate`, existing readers probably keep working, though callers that insert base templates still need a look.

The time-skip decorations carry their own template type, which has max skips and possible rewards. I want them under separate keys, `timeskip_templates` and `timeskip_decorations`, and not mixed into `Templates` or `Cave`. That keeps each dictionary strongly typed, and it gives `RemoveDecorationCommand` a list it can remove from. A test should load the sample park and check that the building's stage rewards and the decoration's skip count come through.